Several configurator editors lose or refuse edits that should persist. When the neutral voltage is calculated, saving the VT fuse failure inputs must still keep the other inputs, including the second merging unit's. The driver's FastGOOSE1 publisher, once disabled, stays in the list, but enabling it again fails, and editing breaks if the list selection moves meanwhile. A negated reset on a disconnector's open-block latch loses its negation after passing through the latch editor. A monitoring node's output equation must reach the structured-text logic. These cases need fixes and regression tests.

The GOOSE transmit editor reads `SelectedGooseTransmit` at OK time, not at edit time. `inDevice` comes from `SelectedGooseTransmit.Enabled`. Removing the old block uses `SelectedGooseTransmit`. The name check passes `SelectedGooseTransmit.MessageName` as the block's own name only when `inDevice` is true, and an empty string otherwise. Two failures follow. If the selection moves or is cleared between `EditGooseTransmit` and OK, the editor works on the wrong block, or reads through a null. And a disabled FastGOOSE1 is not in the device, so its own name is not excused, and `ValidateNewMessageName` rejects "FastGOOSE1". The user then gets Invalid_Parameter and cannot enable it again under its name.

I will remember the block that was opened, in `editedGooseTransmit`, when editing starts. Every OK-time read will use that field instead of the live selection. The name check will always pass the edited block's own name. I considered keeping the conditional and special-casing the driver's default name. The simpler rule is that a block may always keep its own name, enabled or not, and it covers both cases. A block not yet in the device is still checked against the driver's maximum further down, so dropping the `inDevice` condition on the name should not loosen that limit.

The latch problem sits in `LogicElement`'s copy constructor. It chains to `this(other.Element)` and drops `isNot`. The latch editor goes through `GetLatchObject` and `SaveLatch`, probably copying the reset elements, so a negated reset comes back un-negated. I will pass `other.isNot` along. The element reference stays shared, as it is today, so the saved reset still points at the same `LogicBase`. I still need to check whether any caller relied on copies dropping the negation. I doubt one did on purpose.

The VT fuse case with a calculated neutral (`PotentialNeutral = 1`) already shows "---" for MU01 input 4, because there is no fuse input for it. The other inputs, including MU02's, must still save and reload. The monitoring case is the data-model-board path for a SIMG node. A `GenericOutputViewModel` gets inputs from `LogicInputSelectionViewModel` and an AND operator, and `OkButtonClick` on the board should set `Parameters.MustSave` and write the equation into the active structured-text configuration. I will pin both down by tests. Any fixes they need are probably in code the GOOSE and latch changes do not touch, and still need a look.

The tests go into the existing view-model test class, using `AnsweringMessageBoxService.Registered()` where a message box may appear. The VT fuse test saves the power system with a calculated neutral. It then changes MU02 input 1 to a different key from `InputItemSource` and asserts a fresh `VTFuseFailureViewModel` returns it. The GOOSE test disables FastGOOSE1 and asserts that no loaded transmit is enabled. It reopens the block, clears `SelectedGooseTransmit` before OK, and asserts that no errors were shown and that FastGOOSE1 is enabled in the device. The latch test asserts a single saved reset with `isNot` true and `Assert.Same` on the element. The monitoring test asserts `MustSave` and that the serialized text contains the exact line "CTRL/SIMG1.InsAlm.stVal := CTRL/BININGGIO1.Ind1.stVal AND CTRL/BININGGIO1.Ind2.stVal".

These tests need `Components.Logic.Model`, `Util` and `ViewModel` and `System.Collections.Generic` imported. Edge cases worth keeping in mind: `AddInput` must return true for two distinct binary inputs, or the equation test fails early. The monitoring test sets `MustSave` to false first, so a true value really comes from the OK click.